In the closed-order handling of the order status view model, a local variable named `o` holds the matching order from the user's order list. The name says nothing about what it is, so the block is harder to read. Give it a descriptive name and leave behavior unchanged.

When `_order.StatusEnum` equals `OrderStatus.Closed`, the code finds the entry in `_appVariables.User.OrderList` whose `Id` matches `_order.Id`. If one exists, it sets that entry's `Status` to the closed string and reassigns `_appVariables.User` to itself, probably to trigger change notification or persistence. It then shows the closed-order dialog, adding the vendor note when there is one. The only problem is the one-letter name `o`. It sits beside the lambda parameter `order` and the field `_order`, so a reader can easily mix up the three.

I'm renaming it `userOrder` because it is the user's own copy of the order, unlike `_order`. The lookup, the null check, the status update, the self-assignment and the dialog stay exactly as they are. The variable is local, so no other code needs to change. There is no new behavior to test; existing tests of the closed-order path should pass unchanged.